When loading the outbound records fails, for example because a search pattern PostgreSQL cannot compile or a database error, the load just stops with no message. The user should see the error text, so they know why the list is empty or incomplete.

The load builds a query against MainClass.softChuKuTable. With a regex search it uses "~*" and the user's text, so characters like . * ( [ act as a pattern. If PostgreSQL rejects the pattern, or anything else fails while the command runs or rows are read, the inner bare catch returns with nothing said. The outer bare catch is empty too, so a failure there is also swallowed. The user sees a short or empty list and cannot tell it from a real "no matches". productAlls keeps whatever rows were added before the failure.

I want both catches to take the exception and show ex.Message in a MessageBox. That means the least change and it keeps the early return. Wrapping the pattern in a check before the query would only cover regex errors, not connection or read failures. I also need to fix the comment near the query and the one in the inner catch, since they now say the load ends silently. A test should enter a bad pattern such as "(" and check that a message appears and the load stops.